Objects that have their own close-up view, such as a drawer with a camera child, need to be checked by a test. Clicking such an object should zoom into it and turn off its collider, so that clicks reach the items inside. The back arrow should return to the room and turn the collider back on. At the moment no test pins down this flow.

The input tests already cover plain item clicks, for example a wall that hides itself and a gear that never ends up in GameState. None of them covers the zoom path: an object whose child carries a disabled Camera acting as its view. I expect the GameManager to take a click on such an object and treat it as a zoom target. getZoomedObject should then return it, and the object's own collider should be disabled so it stops taking clicks meant for the children placed inside it. I still need to check how the manager finds the view and whether the camera moves over time. That is why the test runs the engine for a while before clicking again.

The test builds a drawer with an enlarged collider and a child view sitting in front of it at z -10. A "letter" at the same spot, parented to the drawer, uses the "discover" behaviour. The first click should zoom in. The second click, at the same point, must hit the letter and deactivate it, which proves the drawer's collider no longer blocks it. Clicking "arrow" should clear the zoomed object and re-enable the drawer's collider.